The Labyrinth game reaches into its gameAudioClips array with bare numbers such as 41, 1, 42, 3, 4, 39 and 40. It also sizes that array with a literal 43. Nobody reading the code can tell which instruction or welcome clip is meant, and any reordering or addition of clips in the sound list breaks things quietly. A few spots also carry leftover clutter: single-use temporaries, redundant casts, a pointless cast on a Random.Range result. The code should refer to clips by name and size the array from the list of sounds, with playback behavior unchanged. This fits the same cleanup being done in Hunt.

Right now the tutorial and skip paths in Labyrinth use magic indices. Tutorial1 plays index 41, pauses, plays index 1, then pauses for the length of index 42. It starts fadingGuide at the summed lengths of 41 and 1 plus one second. The PC and non-PC intro branches pick 39 or 2 for the first part and 40 or 3 for the second, and 4 follows as the closing line. ImportAudioFile allocates the array with a hard 43. Elsewhere the same file already uses the SOUNDS enum, for example CONGRATS_1 through CONGRATS_6 and FINISH_1. So the enum exists and the indexing is simply inconsistent.

The fix I want is to swap each literal for the matching SOUNDS member: WELCOME, FOLLOW_THIS_SOUND, GUIDE, INTRO_2A, INTRO_2A_PC, INTRO_2B, INTRO_2B_PC and GOOD_LUCK. The allocation should come from the enum's MAX_COUNT. I'd rather do this than add a second lookup table or named fields for each clip. The enum is already how the rest of the file indexes, and Hunt is moving to the same pattern. One enum keeps the loader and the callers in sync. The risk is that a member's value doesn't equal the literal it replaces. I need to check the enum declaration: WELCOME must be 41, FOLLOW_THIS_SOUND 1, GUIDE 42, INTRO_2A 2, INTRO_2B 3, GOOD_LUCK 4, INTRO_2A_PC 39 and INTRO_2B_PC 40. MAX_COUNT must be 43, or at least cover every index ImportAudioFile writes. If MAX_COUNT came out smaller, the loader would throw on an out-of-range index. I should look at how ImportAudioFile maps XML entries to slots, to confirm it stays within that bound.

The same tutorial opening appears in several places: the repeat/skip handler near the top and the Tutorial1 case in the state switch play the full sequence, and the welcome routine that resets introStartTime plays only the welcome clip. All three need the same substitution for the clips they play, or they'll drift apart. The guideStartTime calculation must keep using the same two clips and the one-second pause. Only the way the clips are named changes, so the fade timing stays put.

The smaller cleanups are behavior-neutral. The random congratulation clip goes straight into addToQueue instead of through tempClip. The range stays CONGRATS_1 to CONGRATS_6 + 1, because Random.Range with ints excludes the upper bound. AddComponent<AudioSource>() already returns AudioSource, so the "as" casts do nothing. The int overload of Random.Range already returns int, so the cast in the footstep loop is redundant, and footSteps.Length stays the exclusive upper bound. In UpdateVolumeBasedOnDistance, inlining clipVol into the product changes nothing, since currentRoom.MusicVolumeInRoom is read once either way.

Some literals remain, such as `7 + currentLevel` in Hunt, and the doors array uses `level - 1`. Those are offset computations rather than single named clips, and I'm leaving them alone here.

For testing, the useful check is a guard that every SOUNDS member below MAX_COUNT gets a non-null clip after ImportAudioFile runs. Alongside it I'd assert the specific numeric values above, so a future reorder of the enum fails loudly and doesn't just swap voice lines. A manual pass through the tutorial in both PC and mobile modes should confirm the welcome, "follow this sound", guide fade and intro clips play in the same order and timing as before.